The project does not compile. UIBonuses, LevelController, nativeJNI and ExtraRewardManager still use BonusType members that are not in the enum, such as Eraser, Gun and Mine. The eraser button animations, tutorial check and eraser/gun/mine gift and reward grants need to build and work against the real bonus names.

BonusType in Assets.Scripts.GameLogic.Utils declares MagicEraser, BallGun and Minefield. In UIBonuses, three places compare against BonusType.Eraser, which is not a member: the start-trigger animation branch, the stop-trigger branch, and the branch that returns the eraser's BonuseButtonAni. Because of that none of it compiles. The eraser button's animation is keyed to objEraser, so MagicEraser is clearly the intended member, and I'll switch those three comparisons to it.

The same stale names appear in other files. LevelController's tutorial pause check uses Eraser. nativeJNI's gift handling uses Eraser and Gun. ExtraRewardManager's reward grants use Eraser and Mine. Each maps to MagicEraser, BallGun or Minefield. I'll also drop using directives that point at namespaces that probably no longer resolve.

Renaming to the existing members is better than adding alias values to the enum. Aliases would keep two names for one bonus and could make BonusesList lookups drift apart. A test should check that triggering MagicEraser starts and stops objEraser's animation, and that an eraser gift or reward increments the MagicEraser count.